Survey tests reset the phone's survey state by hand after starting the world, and they do it inconsistently. One resets the database and the in-progress flag, another resets only the database. Every test world should start like a fresh install, so that state left over from one test cannot leak into the next.

Right now World.Start sets the environment variables for the unit port, the radio and a new phone data folder. It does not touch the static PelsadexDatabase singleton or SurveyModeHelper.IsInProgress. Because of that, one test class's InitializeAsync clears the private static _instance field by reflection and sets IsInProgress to false. StartSurvey clears only _instance. A test that forgets either step inherits a database that points at the previous test's data folder, or a survey still marked in progress. Since PHONE_DATA gets a new folder on each start, the cached database instance is almost certainly stale.

I'll do both resets inside World.Start, right after the new data folder is set and before the web server is built, so every world starts clean. The copies in the two callers then come out, and the System.Reflection using in the test class file becomes unused and goes too. I should check whether StartSurvey's file still uses reflection elsewhere. A test should show that a survey run in one test leaves no database or in-progress state visible in the next.